The shell registers its file and project menu entries (new project, save, templates, versions, bulk edit import and export, and the others) by pulling the menu straight out of the IoC container. It should add them to the menu the shell already holds, so there is one source for the menu and it can be swapped or tested.

Right now, after it builds the action menu items, the method asks IoC.Get<IMenu>() for a local menu and adds each item to its Items in a foreach. That ties this code to the global service locator even though the class is probably meant to hold the menu as a Menu property, most likely set in the constructor or by injection. I'll drop the local lookup and add the items to Menu.Items. I'm keeping the loop as it is rather than changing how the items are built, so the set and order of the items stay the same.

I still need to check how Menu is set and that it is not null by the time this method runs. The constructor or bootstrapper that supplies it probably has to change as well. Other IoC.Get<IMenu>() calls in the class should get the same treatment. A test should build the shell with a fake IMenu and check that all twelve items end up in its Items in order.